In the entity-tag overload that registers an AppType, the local variable that holds the resolved parent is named iEntityID. But the query fills it with IB_AppSys.ID, and the value is then passed to AppendAppTypeForIB and used as AppSysID in the fallback lookup. The name suggests an IB_Entities ID and invites someone to pass the wrong kind of ID later. The endpoint insert path also copies endpointCfg.Name into a throwaway local, sProtocolID, before using it once. The names should say which table each ID comes from, with no change in behaviour.

The overload looks up `IB_AppSys.ID` by joining `IB_AppSys` to `IB_Entities` on `EntityTag`. It stores the first row in `iEntityID`. If that value is not positive, it returns -1 with "EntityTag不能为空.". Otherwise it calls `MOMsPortal.AppendAppTypeForIB` with the value. If that call returns a non-positive ID, it queries `IB_AppType` with `AppSysID={1}` using the same value as a fallback. So every use treats the value as an AppSys ID, and the comment above the query already says so. Only the variable name is wrong. That matters because `IB_AppSys` has its own `EntityID` column, so a reader could easily swap the two.

I will rename the variable to `iAppSysID` everywhere it appears: the declaration, the assignment from the dataset, the `<= 0` guard, the append call and the fallback SQL. The guard condition, the error text and the `return -1` all stay as they are. Keeping the null or empty `sEntityTag` case working as before matters: `EscapeSql` returns null, the query matches nothing, and the guard still catches it. I thought about fixing the misleading error message here too, but that would change what callers see. This task is a pure rename, so I am leaving the message alone.

In the endpoint branch that inserts into `IB_EndPoint`, `sProtocolID` only copies `endpointCfg.Name` and is used once. I will pass `EscapeSql(endpointCfg.Name)` straight into the insert. That matches the UPDATE in the related endpoint code, which already uses `endpointCfg.Name` directly. The related code is getting the same cleanup: `stryProtocolParams` becomes `sProtocolParams`, `sServiceID` becomes `sEndpointID`, and the `key` local goes away. Elsewhere, `nEntityID` becomes `nAppTagID` or `nAppTypeID` depending on which table it really comes from. I should grep the rest of the project for other "entity" locals that actually hold AppSys, AppTag or AppType IDs, and decide whether to sweep them now or later.

Because this is only renaming, a test should show that behaviour has not changed. With a known `EntityTag`, the AppType is created under that entity's AppSys row. With an unknown or empty tag, the result is -1 and the same error string. When the append fails but an AppType with that code already exists under the AppSys, the existing ID comes back with the error cleared. For the endpoint insert, the stored `ProtocolID` should equal `endpointCfg.Name` and `ProtocolParams` should hold the serialized config.